The field that holds the data service is named `_dDataService` in this window and in several other classes. The stray "d" looks like a typo and makes the code harder to read and search. It should get a clear, consistent name everywhere, with no change in behaviour.

This window keeps its `IDataService` in a public readonly field `_dDataService`, assigned from the `unitOfWork` constructor parameter. A comment in `Window_ContentRendered` also refers to it by that name, because that method resolves `IDataService` again from `_serviceProvider` instead of reading the field. The doubled "d" is unclear and does not describe anything. Other classes use the same name for an `IDataServiceProxy`, so one name currently covers two different interfaces.

I will rename the field to `_dataService` where the type is `IDataService`, here and in `MainWindow`. Where the type is `IDataServiceProxy`, as in the dialogs, view models and services, I will use `_dataServiceProxy`, so each name says which interface it holds. The comment in `Window_ContentRendered` has to be updated to the new name. This field is public, so any outside reader of `_dDataService` also has to change. A project-wide search should find these, along with any files that still use the old name. I am leaving the `unitOfWork` parameter names alone.

Nothing changes at runtime, so no new test is needed. A full build will catch any reference that was missed.